This query form in QUADEDOR.Mda no longer compiles against the current shared UI and global libraries. Several names it relies on are gone: the BusinessOrganization and CustGroup members it compares against, the ToolButton member in its common toolbar, and a few proxy and helper namespaces it imports. ProductItemDDC also resolves ambiguously between two proxy namespaces. The form should build again, with its existing structure unchanged: the organization flag, the customer-group branch for loading criteria, the toolbar, and the dealer versus plain layout. The rest of the Mda project is being brought onto the same library surface, and this form is blocking it.

Right now BindingSource sets v_Flag by comparing RunTimeInformation.BusinessOrganization against SO, RT, HO_US, LCC and GCO. Three places switch on CustGroup.QCLF: the initial criteria load, the rebind after GetProductItemValue, and the dealer-layout choice. When QCLF is set, the form takes a DataTable from a query template. Otherwise it takes a typed list from the stock service. The toolbar uses ToolButton.Reset. None of those enum members exist in the library the project now builds against. The failure is at compile time, not in behaviour. The same pattern appears in the sibling forms: ToolButton.作废, iAdd, NEW and DELETE, and the old ContainerState and ControlEditMode names, are all being mapped onto what the library exposes now.

The available members are coarse. BusinessOrganization offers Organization and Group, and CustGroup offers Unknown here. I map onto those directly and keep every branch in place, rather than collapsing branches or adding a local translation layer. That is consistent with the other forms, and the change stays mechanical and reviewable. It has real consequences, though. The first v_Flag condition compares against Organization twice. The third branch tests Organization or Group, and both are already caught by the earlier branches, so nothing reaches it. The QCLF comments in the file still describe a group the code no longer names. These points need a proper follow-up mapping once the real organization and customer-group values are settled; they are not the intended end state.

For the imports, I drop BASProxy, BASProxy.Model, RPTProxy and ContextMenuStrips.Helpers. They probably no longer exist or are no longer used, but I still need to confirm nothing in the file depends on them. ProductMasterDataSVC and ALDERELQueryStatSVCProxy both stay imported, and ProductItemDDC is ambiguous between them. An alias pinning it to the ALDERELQueryStatSVCProxy type settles that, on the assumption that the stock service returns that type. I need to check this against the GetProductItemValue call site. For ToolButton, I replace Reset with Cancel in CommonButtons. The form still declares its own "Reset" through SelfDefineButtons, so the custom reset action stays.

One edge to watch is that the load path, Reset_Click and the post-query rebind all decide the branch the same way. If any one of them kept the old check while the others moved to Unknown, the grid would receive a DataTable in one place and a typed list in another. All three occurrences move together. The v_Flag check nested in the dealer-layout branch is unaffected, since it reads the string set in BindingSource.

For testing, the first bar is that the project builds. Beyond that, I want tests that show:
- an Organization context sets v_Flag to "1" and a Group context sets it to "0";
- with CustGroupFlag set to Unknown, the initial load and the reset both bind the ProductItemDDCByLYZT grid from a DataTable;
- the toolbar shows Refresh, Cancel and Close plus the self-defined Reset.